When the high score table is full, adding a new score always evicts the current lowest entry, even if the new score is worse than every score already in the table. A full table should only admit a new score that beats at least its weakest entry.

Right now AddScore clears the Recent flag on every entry and records LastRecentScore. Then, while the count is at or above limit, it removes the last element, and only after that does it append the new score and sort. Trimming happens before the comparison, so the table's lowest entry is dropped unconditionally and the incoming score always survives, however poor it is. I could compare the new score against the last entry before inserting. Appending first, sorting, and then removing from the end while the count exceeds limit is simpler, though, and it reuses the existing sort order.

LastRecentScore is still set even when the score gets trimmed, so callers that highlight it probably need a check. A test should fill the table to limit, add a lower score, and confirm it is absent and the count stays at limit. A higher score should displace the lowest entry.